The message classes in the msg namespace are cluttered with casts that do nothing, such as (ulong)2 on field sizes, (int)0 on zero values, and (double) on values that are already doubles. This makes them harder to read and review. They should read plainly, and their behaviour must not change.

In FashionOper the constructor sets m_field_size through a (ulong) cast. reset writes field_type, int32_value and opt through (ulong) and (int) casts. The read-back code casts field.int32_value to int and field.double_value to double. The target members probably already have those types, so the casts only add noise. The literals are non-negative constants, so C# converts them to ulong implicitly. Dropping the casts should not change any value, including the 108 used for repeated message fields elsewhere.

I apply the same cleanup to every class with this pattern, not just this one. That includes FashionResolveResult, ActivityInfo, FashionInfo and the empty classes with m_field_size 0, so the namespace stays consistent. The comments on the double and message slots stay as they are. I still need to confirm that int32_value, double_value, field_type and m_field_size have the types I assume; a narrowing case would fail to compile rather than misbehave. A round-trip test should show that each message resets to zeros and reads back the same opt, id, code and exp values as before.